The home screen tests only cover one workbook (なんでもドリル 1), and their helpers are tied to it. Several home jobs have no tests at all. Nothing checks that a term row without its images downloads them before its detail opens. Nothing checks that LoadingScene fetches images before StudyScene, or shows its error dialog when the server is gone. Review from a term or a chapter is untested, and so is the return to the list from the dashboard. Some tests still write probe dumps. I want these jobs covered, on any workbook, without sleeps that guess at timing.

Right now `Link`, `Open` and `OpenAgain` take a section, a term and an optional chapter, and the workbook is always `Drill`. `Answered(allCorrect, flagSecond)` posts one fixed answer: t2 of なんでもドリル 1, bundle qb-0002, with three questions, where only the middle one's result and flag can vary. J18, J19 and J20 also write screen dumps into /tmp. J20 goes further and redirects `Console.Error` to a file. That was leftover probing and has no place in a test.

The reason for the rework is that the start button now appears to route through LoadingScene whenever the term has images. LoadingScene downloads them on HttpClient tasks that the frame loop does not wait for. J20 starts t2 of the drill, so it probably no longer lands directly in StudyScene. I will move J20 to 英語ワーク's Words term (section "0", t1, qb-0101). Its comment says it has no images, so Start still reaches StudyScene straight away. That means `Link` and `Open`/`OpenAgain` need the workbook and the chapter as real parameters, in the order workbook, chapter, section, term. I will also add a constant for the English workbook id. `Answered` becomes general. It takes the workbook, section, term, bundle and a params list of (id, ok, flag) tuples, one answer field per question, and builds the data array with a StringBuilder. A small `AnsweredT2(flag)` keeps the old drill answer readable at the call sites. The new `Answered` also drops `term_name` from the posted body, so I need to confirm that nothing in the detail page depends on it.

Two timing problems come with the image work. First, downloads finish off the frame loop, so a fixed `wait` is a guess. I will add `Until`, which polls a condition up to 100 times, runs "wait 0.1" and sleeps 50 ms on each pass, and then asserts that the condition holds. Second, the server-error path needs the server gone. Disposing it on the frame loop's thread would queue its awaits to the engine's synchronization context, and they would wait for a frame that never comes. `StopServer` therefore disposes the server inside `Task.Run(...).Wait()` and then sets `server` to null.

Each new test pins down one job. J21 checks that a drill row shows the `image_download` button and that selecting the row does not open the detail. Clicking the row should fetch m-q1, m-footer1 and m-expl1 into Image and ImageInfo. When the progress indicator is gone, the button should turn to `image_update` and the detail should open. J22 has two halves. In the first, Start passes through LoadingScene or StudyScene, the three images exist, and the StudySceneData term is t1. In the second, the images are deleted and the server is stopped. Start should then stay in LoadingScene with the "画像データの読み込みに失敗しました。" message, and its button should return to WelcomeScene.

J23 flags questions in both workbooks. The chapter `ReviewButton.LoadScene` must refuse with the "復習問題の中に画像がダウンロードされていないものがあります。" dialog and stay on WelcomeScene. The English term's `TermReviewButton` must reach StudyScene with `is_review_button` set. It must also produce exactly one `ReviewStudyDataObject0` holding only q-w2. J15 checks two things. The first login shows the dashboard with `UnavailableText`. Before a failed LoadingScene, `PREV_LIST_DISPLAY` is "list", and the return shows the last learned term's list (英語ワーク / Words, not the drill). It also shows BackBookShelf and records `PrevSceneName` as WelcomeScene.

Other tests need the same handling. StudyJobsTests' `Study` helper presumably also passes through LoadingScene now, so it needs a similar polling loop in place of its fixed "wait 2". The probe there should become real assertions.